The comments in `walkAndRunButtonAction` label the tags backwards. They call tag 9 the run button and tag 10 the walk button, but the handler treats them the opposite way. Anyone setting up button tags from these comments will wire the buttons wrong. The comments should describe what the code actually does.

In `walkAndRunButtonAction`, tag 9 deactivates `_walkButton` and activates `_runButton`. That only makes sense if the pressed, visible button was the walk button. Tag 10 does the reverse: it activates `_walkButton` and deactivates `_runButton`, so it belongs to the run button. The header comment and the case labels say the opposite. Someone assigning tags in the editor from those comments would probably tag the buttons wrong and get a swap that does nothing visible.

I'm fixing the comments rather than swapping the tag numbers in the switch. Changing the numbers would also mean re-tagging the buttons wherever they are configured, and that still needs a look. Correcting the text changes no behaviour at all. Nothing in the code path changes, so there's no new logic to test. The useful check is to confirm in the scene that the walk button carries tag 9 and the run button carries tag 10, so the corrected comments match how things are set up.